Creating the whole-building area plans fails whenever no suitable area scheme exists yet. The scheme has to be created first, and Revit only allows that inside a transaction. The command should create the missing scheme and then go on to build the area plans, instead of failing on a fresh project.

In createWholeAreaPlan, asFilter() runs before the "RAC_ViewCommand_CreateAreaPlan" transaction opens. The existing comment says so: any CreateAreaScheme call happens outside that transaction. Revit only creates a scheme inside an open transaction, so a project without the scheme probably fails right there, before any view is made. When the scheme already exists, the lookup needs no transaction and works.

The smallest fix is to move the asFilter() call inside the using block, so that the lookup-or-create and the view creation share one transaction and roll back together. I could wrap asFilter in its own short transaction instead, but then a failure while making the views would leave a stray scheme behind. I'll update the comment to match.

The filteredLevels behaviour stays as it is: every level gets a view whatever its IsChecked is, and a null list still throws. A test should start from a project that has no area scheme and check that the scheme and the plans are both created.